Creating a chase with "same row type" turned on, and starting from an intensity row, goes wrong when the selection reaches down over an RGB row. The RGB row gets chased along with the plain intensity rows, although the user asked for rows of one type only. The chase should cover the intensity rows in the selection and leave the RGB row without events. Otherwise an RGB fixture picks up effects the user never meant to give it, and those have to be found and removed by hand.

The chase code works out which selected rows apply by looking at the type of the first selected row. When that first row is a SeqEventCollectionChannel, the intensity branch adds every SeqEventCollectionChannel in the selection. An RGB aggregate row is probably also a SeqEventCollectionChannel, with IsRgbChannel true, so the type filter lets it through and the chase writes events onto it. My fix in that branch is to keep only channels where IsRgbChannel is false. Checking IsRgbChannel fits better than adding a separate type check, because the row is the same class and the flag is what tells the two apart. I still need to confirm that IsRgbChannel is true for the aggregate row and false for the red, green and blue member rows. The test checks the aggregate through IsRgbAggregate, so the two flags have to agree for it to mean anything. I also need to look at the RGB-first branch, to make sure it stays symmetric and still excludes plain intensity rows.

The test builds a sequence with a three-channel prop, "Arch", and a fixed timing grid named "Half" with spacing 50. It puts one On event on the first channel, then wraps the three channels in an RGB aggregate through ApplyRGBAggregate. After expanding the tree, it sets the private selection fields by reflection so the selection runs from channels[0] down to the aggregate row, over 0 to 300 centiseconds. It then calls CreateChase with false.

The test should pin down two things. The second and third intensity channels end up with events, and the aggregate row stays empty. The existing event on channels[0] does not change the start of the selection.

Separately, in this same file I am tidying two small things. First, the error path in StartBackgroundCalcIntensities now checks that Sequence is non-null before setting it, since the editor may have closed. Second, the media load captures its cancellation token once, in a local variable, and uses that everywhere after, instead of reading tokenSource.Token each time.